The private handler that flips a filter group between AND and OR is spelled "Toogle". The doc comment on the menu-item builder repeats the typo, and so do the two places that wire the handler into the context menu. The misspelling makes the code harder to search and read, and it looks careless. The name should be corrected everywhere it appears in this file. Nothing the user sees in the menu should change, including the "Change to OR" and "Change to AND" labels.

The method currently named Toogle takes a Tuple of the clicked MenuItem and the FilterExpression. It checks whether FilterOperator is LogicalOperator.And and switches the group to the other operator. Per its summary, it then relabels the clicked item so the item offers the opposite choice. The context-menu code creates a RelayCommand over this method in two branches, one for groups that are currently AND and one for groups that are OR. The summary on RelayCommandBuilder also refers to the method by the misspelled name. The only problem is the typo. The logic does not need to change.

The method is private, so renaming it here should be enough. Still, I will search the project for "Toogle" in case XAML or reflection refers to it by string; I expect nothing outside this file. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one action. I will update both RelayCommand constructions and the comment in the same edit, so the build stays green and the documentation matches the code. The menu header strings, the Separator, and the "Add Group" item remain untouched.

There is no runtime behaviour to test. The build confirms that every reference was updated. If an existing UI test clicks "Change to OR" on an AND group, it should still find the operator switched and the header reading "Change to AND" afterwards, and the reverse for an OR group. That shows the rename did not break how the command is wired.